The ProgressBarDeluxe control misbehaves in a few ways. Setting BarColor or BarBackgroundColor from XAML or a binding does not work the way it does for BarHeight and Count. The Count property can throw when a binding pushes a value and the old count is null. When the control is resized, for example on rotation or after the first layout, the filled and unfilled parts keep their old widths until the next time the progress value changes. The bar should take colours from bindings, tolerate null counts, and redraw at the right proportions whenever its size changes.

BarHeightProperty and CountProperty are declared static, but BarColorProperty and BarBackgroundColorProperty are plain instance fields. A comment even says each control builds its own property definition on purpose. That does not fit how BindableProperty works. The property definition should be registered once per type and found as a static field named after the property plus "Property". As instance fields, each control creates a fresh definition, and the XAML/binding machinery probably cannot resolve them. So bindings to the colours quietly do nothing. Making both fields static brings them in line with the other two properties, and I fix the misleading doc comment too. I'd rather not go on to make them readonly or move to the non-generic Create overload. Neither is needed for the fix, and the neighbouring fields don't do it either.

The Count property-changed callback skips equal values by calling oldValue.Equals(newValue). The default is "0", but a binding can push null. Once the old value is null, the next change throws a NullReferenceException inside the callback. Using string.Equals(oldValue, newValue) keeps the same skip-if-equal meaning and handles null on either side. Two nulls count as equal, and null versus a value counts as different. Whether the Count setter itself copes with a null string is something I still need to check in its parsing code.

In the constructor, the SizeChanged handler on stkMainStack only calls UpdateProgressBarWidth. The comment admits the bar parts are not resized until the next UpdateProgressBar call. So after the first layout, or any later resize, ProgressBarWidth is correct but the active and inactive parts still use stale sizes. The result is a bar with the wrong fill until the count changes. The simplest fix is to call UpdateProgressBar right after refreshing the width, in the same handler. I considered moving the width read into UpdateProgressBar itself, but keeping the two steps separate leaves the existing call sites alone. I need to make sure UpdateProgressBar is safe before the fields set up by InitFields are populated. SizeChanged fires only after InitFields has run, so that should hold. I also need to confirm it doesn't raise SizeChanged on stkMainStack itself, which would loop.

Tests should cover three things. Binding BarColor and BarBackgroundColor through SetValue with the static properties should update the inactive part's background. Setting Count to null and then to a number should not throw. And after the control is resized, the active part's width should equal the relative value times the new width, with no change to Count needed.